When typing into a password field, each new character stays visible for 250 ms before being masked with bullets. If another key, such as DEL or a further digit, is pressed during that delay, the mask shows a bullet count matching the old input. The mask should always match the current value.

In PaswordEffect I read _inputData.Length into index before the 250 ms Task.Delay. After the delay I build the bullets from that stale number. The work runs in an async lambda on the main thread, so a keypress that edits _inputData can run during the await. A deletion then leaves one bullet too many, and a fast extra keystroke can leave one too few until the next update. The comment even states the length is captured up front as if that were intended.

I prefer re-reading _inputData.Length right after the delay over snapshotting the string and cancelling older effects. It is the smallest fix. The other password views get the same treatment by re-reading passText.InputData after their own delays. I also need to correct the comment. The blank " " placeholder check still needs a look against the fresh value. A test should type "12", press DEL within 250 ms, and expect one bullet.